The momentum oscillator no longer fits the reworked segment indicator base class. It still uses the old name for its segment's y-axis, the old hooks for notifying dependent indicators and for deferring style changes, and a period-indicator interface that is being retired. It should build against the current base class again and behave exactly as before. It must still draw in its own stacked segment with a starting y range of 0 to 100, keep its value label, and still let indicators computed from it refresh when its data changes. The sibling segment indicators are being ported the same way.

MomentumOscillator derives from SegmentIndicator and also implements IPeriodIndicator. When it is constructed, it builds a PointLineSeries on `_view`, `_xAxis` and the inherited `_yAxis`. It sets that axis to the range 0 to 100 and gives it the indicator's title. It then creates a ValueLabel on the same pair of axes and adds it to `_owner._indicatorPanes`. After a data update it loops over `_owner.Indicators` and calls `QueueCUDUpdate(this)` on each one. The LineColor, LineWidth and LimitYToStackSegment setters store the value, and only when `_series` is not null do they pass a delegate to `QueueCUDAction`. The constructor and the field initialiser both take their colour from `AppearanceSettings.OverlayLineColor`.

The base class API has moved on, so these references are out of date. SwingIndex, TradeVolumeIndex and RateOfChange need the same edits. That tells me the base probably now names the segment's axis `_segmentYAxis`, notifies dependents through `OnSourceUpdated`, and runs post-construction style work through `ApplyIfConstructed`. In those siblings the extra interfaces (ILimitYToStackSegment, and one with an unclear name in RateOfChange) also go away. So dropping IPeriodIndicator here follows the same consolidation. The unqualified `AppearanceSettings` probably no longer resolves cleanly, perhaps because a member with that name is now visible through the base type. Qualifying it as `Definitions.AppearanceSettings` makes the lookup unambiguous without changing which colour is used. The `Charting.DataGrid` using is no longer needed, and I am removing it.

I could keep `_yAxis` as an alias property in the base or keep the old method names as forwarding shims. That would spread two names for one concept across every indicator, and the siblings are already being moved to the new names. Updating each indicator directly keeps one vocabulary. It is a mechanical rename per call site and leaves the logic around it unchanged.

Some details matter. The constructor still assigns LineColor while `_series` is null, so the setter must still only store the colour. The null guard on `_series` stays in all three setters, and only the call inside changes. The Construct code relies on the base having already created the segment axis before the series and label are built on it. That was true of `_yAxis`, and I should confirm the base still creates `_segmentYAxis` before this method runs. The notification loop covers every indicator in `_owner.Indicators`, this one included, as it did before. The refresh that follows it must still run after the notifications so overlays on this segment redraw against the new values. I should also check what `ApplyIfConstructed` does when the indicator is not yet constructed, so that deferred style changes are not dropped.

Removing IPeriodIndicator needs a search. Any code that casts to that interface or filters indicators by it, such as property grids or dialogs that edit a period count, would stop treating the momentum oscillator as a period indicator. The `_periodCount` field stays, but whatever replaces the interface-based lookup needs a look. The other segment indicators not yet ported will need the same set of renames.

A test should build a chart with a MomentumOscillator and check three things after construction. The series and the value label are attached to the segment's y-axis. That axis has the range 0 to 100 and carries the title. Changing LineColor, LineWidth or LimitYToStackSegment after construction updates the series, while setting them before construction does not throw. A second test should attach an indicator whose source is the oscillator, push new data, and assert that the dependent indicator is notified and recomputes.